After signing in, the app keeps the user's pass code and the SSO access and refresh tokens in plain preferences, alongside ordinary settings like the account ID and login name. These credentials should live in the platform's SecureStorage instead, and the same keys should no longer hold anything in Preferences. The password sign-in, SSO sign-in and app-restart token refresh flows should all keep working as before, with the menu, navigation and loading screens unchanged.

Today the tests read the refresh token straight from Preferences. After an SSO sign-in they only check that it is non-empty. After a restart they check that it has changed, which means the app rotates the refresh token at startup and writes the new one back to Preferences. The password sign-in test checks Auth, AccountID, TrainingUserid and UsersLogin in Preferences but never looks at where the pass code ends up. I want the non-sensitive values to stay in Preferences and the PassCode, AccessToken and RefreshToken values to go to SecureStorage. The app code that writes and reads these keys needs to switch over. That probably covers the sign-in view model, the SSO login command, the startup refresh path and sign-out.

SecureStorage reads are async and return null for a missing key, whereas Preferences takes a default. Any synchronous reader of these keys, for example a startup check of whether a refresh token exists, has to become async. It also has to treat null as "no token". That null is why the restart test falls back with `?? saved`. A missing value would then count as unchanged rather than as a pass. Sign-out should remove the keys from SecureStorage, not just clear preferences. Devices that already hold tokens in Preferences probably need a one-time move into SecureStorage and a removal from Preferences. Otherwise stale copies linger, so I'll need to look at that. The test platform also needs an in-memory SecureStorage that the harness can reset between tests.

The tests should pin the following. After password sign-in, SecureStorage holds exactly "Safety123!" under PassCode and Preferences holds an empty string for it. After SSO sign-in, the refresh token in SecureStorage is non-empty, and both RefreshToken and AccessToken are empty in Preferences. After a restart, the refresh token read from SecureStorage differs from the saved one. The menu count and the two LoadingPage screens should still hold, so the async reads don't change the startup flow.